The SIF file download on this screen can hang for good when the configured thread maximum is very small: with a value of 1 or less, no terminal ever starts. Closing the screen mid-download can leave a terminal counted as in flight. Parallel downloads can update stored terminal settings at the same time. A terminal that fails is not reflected in the overall completion result. Downloads should always make progress, clean up on close, and report failures correctly.

The dispatch loop holds each new terminal while eThreadCntList.Count > iSiffileDlThreadMax - 2. With a maximum of 1 or less, the bound is negative, so even an empty list satisfies the condition and the loop sleeps forever. I want the loop to always go ahead when nothing is in flight, and to keep the max-minus-2 bound otherwise. Then a maximum of 10 still allows at most 9 in flight, and a tiny or zero maximum runs terminals one at a time instead of hanging. I am keeping the existing formula and only adding the empty-list exception, so normal settings behave as before, and I will update the comment to match.

In the worker, the early return on CLOSE_REQUEST happens before CN is filled in. The comment says the finally block still releases the terminal's entry, and that release probably keys off CN. So I read CN from the grid's COL_NUMBER for the row in args[3] before returning. Otherwise the entry probably stays in the list, and the dispatch loop could wait on it.

The release-type check and the TerminalDataList update run on several threads against shared data. I will wrap that if statement and its body in lock (con) so those updates are serialized. In the catch I will set m_Complete to false, so any single failure marks the run as incomplete. A test should cover a maximum of 1 finishing all terminals, a close request leaving the in-flight list empty, and a thrown exception clearing m_Complete.